Across the SPS2003 code, SharePoint list kinds are checked with bare numbers: base type 1 for document libraries, and template IDs such as 101 or 115. A reader has to know SharePoint's numbering to follow these checks, and a mistyped number would go unnoticed. The checks should name the list kind they mean, with behaviour left exactly as it is.

In this file, the traversal over the selected items skips any SPS2003BaseList whose BaseType is not 1 or that is a catalog. It does this both for the item being processed and for each child before that child is queued or kept. The 1 means "document library", but neither the check nor its comment says so. Other files carry the same kind of literal. There are base types 0, 3, 4 and 5, and template IDs like 101, 104, 115 and 130. I want one set of named values, so I am using the SPBaseType and SPListTemplateType enums in Talnelio.Common.SPS2003Handler. Since BaseType and ServerTemplate are ints, each comparison casts the enum member to int. Changing the property types would reach far more code than this job needs.

The important thing is that each enum member's value matches the literal it replaces: DocumentLibrary must be 1, GenericList 0, and so on. Otherwise the filtering silently changes. The IsCatalog check and the skip-with-subtree rule stay the same. A test should run the traversal over a mix of lists: a document library, a generic list and a catalog library. It should confirm that only folders and files under the non-catalog document library come back, just as before.